In ObjectDrag's setup, the random start shift is held in a local named `rP`. The name says nothing about what the value is, so readers have to trace it back to learn that it is an offset from the authored position. Rename it so its meaning is clear, with no change in behavior.

When `randomStartPlace` is set, the setup code picks a random vector inside `dragRect` using `Random.Range` on x and y, with z at 0. It then saves `basePosition` as the current `transform.localPosition` and moves the object to `basePosition` plus that vector. The existing comment explains that `basePosition` stays unshifted so that a release returns the object to its authored place. The vector is therefore clearly an offset that is added and never stored. The name `rP` hides that, and reads more like a "random position" than a shift.

I'll rename it to `randomOffset` to match its role next to the comment. It is a local with only the three uses in this method, so nothing else needs to change. Behavior stays the same: same range, same z of 0, same addition. There is nothing new to test. Any existing check that the object goes back to `basePosition` on release still applies.